When the NTFS reader runs during a system backup or restore, some failure paths write FAILURE to the status file and then return normally. This happens when unzipping the IDMetadata database fails, when the NTFS or FAT database is missing, and when the main database for ACL updates is missing. Main then carries on and overwrites the status with SUCCESS, so callers see a failed run reported as successful. These failures should reach Main as errors, and the final status should stay FAILURE, so that backup and restore tooling can trust the status it reads.

Several methods handle a fatal condition in the same way. They write "FAILURE" to statusPath, log a trace through util.Write_SystemBkpRestrTrace, and then either return or fall through. The comments in UpdateNTFSDBIfBitMapError and UpdateForIncrementalBackup already admit the result: Main overwrites the status with SUCCESS. The same pattern shows up in the unzip catch block, in the missing NTFSDB check, in both missing FAT DB checks, and in the missing dbPath checks in UpdateOnlyACLintoDB and UpdateOnlyACLintoDB_UpdateNTFS. In the two FAT DB checks nothing stops execution at all, so the code goes on to the "Delete the final FAT Db" step as if the file were there.

The root cause is that the status file is the only signal of failure, and Main treats a normal return as success. One option is to make every caller check the status file after each call. That is fragile and spreads the logic around. Another is to return a bool, but that changes the method signatures and every caller. Throwing is simpler. The methods still write FAILURE and the trace first, so the status file and logs stay as they are, and then the exception unwinds into Main. In the unzip catch I use a bare `throw` so the original exception and its stack are kept. For the missing-file checks I throw new Exceptions with short messages that name the file: NTFSDB, FATDB or MainDB.

Main itself still needs a look. It has to either catch the exception and leave FAILURE in place, or let it escape without writing SUCCESS first. Probably it writes SUCCESS after the calls return, and if so a throw skips that write. If Main has a catch that writes SUCCESS or swallows the error, it must change too. I also need to check for intermediate callers of these methods that catch everything and carry on, because they would hide the failure again. Other places in the file that use the same write-FAILURE-then-return pattern should get the same treatment.

Edge cases include any cleanup that ran after the old return, such as disposing database handles or stopping the stopwatch. If cleanup sits in finally blocks it still runs. If it sits inline after the failure point, it gets skipped, so I should check whether the previous early return skipped it as well. The FAT DB checks used to fall through, so throwing there now skips the delete of the final FAT DB. That is the intended behaviour, since the file is absent anyway.

Tests should cover each path: a corrupt zip, a missing NTFS database, a missing FAT database, and a missing main DB for each ACL method. In every case the method should throw, and after Main runs the status file should read FAILURE, not SUCCESS. A happy-path run should still end with SUCCESS.